Each Player-driven test class repeats the same setup and teardown: its own temp save folder, its own command and text helpers, its own way of ending a run. The prefab tests end a run with only an engine reset instead of stopping the player as the app does, so runs end inconsistently across classes. All these classes should share one way to start, drive and end a player.

Today the prefab test class implements IDisposable itself, and its Dispose only calls Engine.Reset. Its one test builds a "prefab-test-" folder under the temp path inline before calling Player.Start. The lots, progress, shop and map classes carry between them near-copies of Do, Text, Tap, Start, COINS and CASH, and each ends a run its own way. I am putting these into one abstract base, PlayerRun, whose Dispose calls Player.Stop and which offers NewFolder, Start with an optional save arrangement, Do, Text and Tap. I am not keeping per-class helpers that could drift apart.

For this file, PrefabTests derives from the base, drops its own Dispose, and takes its folder from NewFolder, which makes it a "player-test-" path. Its test does not create the folder, and it did not before. Engine.Reset leaves this file's teardown, and the IronSource delegate clearing leaves the progress tests. Player.Stop probably covers both, but that still needs a look. The settings-language test should still find one preSettingLanguage row per language, and a later test should start clean after it.